A new player's wallet starts empty. Fresh saves should instead begin with 1000 coins and 5 jewels, so a new player can build and spend right away. Once that default exists, the elevator customer tests must not assume the coin balance starts at zero. They should measure the elevator fare and the free-bed stay against whatever balance the tower started with.

The default save setup in CrazyTowerDatabaseHelper fills in the miscell record with notification flags, elv_level, slot_level and weapon levels, but leaves coin and jewel unset. That is why ACustomerRidesUpAndPaysTheFloors and ACustomerTakesAFreeBed can assert absolute values. The riding test expects AppData.CurrentCoin to be 0 while the car goes up and GameParameter.ElevatorCoin once it turns down. The bed test expects 0 after the visitor is placed. As soon as miscell.coin defaults to 1000, these absolute checks fail even though the behaviour they cover is unchanged.

My approach is to read AppData.CurrentCoin right after TenantTests.StartAtTheTower and assert relative to that reading. The riding test then checks an unchanged balance while moving up and exactly coin + ElevatorCoin on the way down. The bed test checks that taking a free bed charges nothing. I could hardcode 1000 instead, but that would tie these tests to the starting balance, which is a separate concern. Tests that really cover the fresh-save defaults, such as the stored coin of 1000 and the jewel total of 5 + 10 + 5 in the promo test, are the right place to pin those numbers. The capture has to happen after StartAtTheTower so that any coins set during tower setup are included in the baseline.